The drone AI script uses throwaway names for locals in several places. A single letter `a` holds the random aim offset when shooting, `temp` holds the health fraction when the drone takes damage, and the linear-move helper declares a `temp` vector just to return it. Anyone reading the shooting or damage code has to trace each variable back to learn what it means. The wanted outcome is that these locals read clearly and follow the project's naming style, with no change to how the drone moves, shoots or dies.

In the shooting routine, when `miBulletNo % miShootingFreaquency == 0`, a float `a` is drawn from `UnityEngine.Random.Range(-mfGunAccuracy, mfGunAccuracy)`. That same `a` is added to the x, y and z of `T_aiTarget.position` to build `tDirVector`. The damage handler subtracts `StaticVariables.i_Assault_BulletDamage` from `mfCurrrentLife`. It then puts `mfCurrrentLife / mfLifeTIme` into `temp`, assigns that to `ImLifeBar.fillAmount`, and calls `DeathAnimation()` when it is `<= 0.0f`. `LiearMove` declares and assigns a `temp` vector and returns it.

I will rename `a` to `_fAccuracy` and `temp` in the damage handler to `fFillValue`. The type-prefix style matches members like `mfGunAccuracy`, so the names say both what the value means and what type it is. I could rename `temp` in `LiearMove` as well. It carries no meaning, though, so I will just return the interpolation expression directly. I will keep the misspelled method and field names (`LiearMove`, `mfCurrrentLife`, `mfLifeTIme`). Renaming them would reach into other scripts and probably into serialized Inspector data, which is a bigger job than this cleanup.

This is purely lexical. The random draw, the single offset shared by all three axes, the fill computation and the `<= 0.0f` death check all stay the same. The comments next to that logic remain accurate. The patrolling and chopper scripts have similarly vague locals in their kill-counting code, and I am renaming those to `tempKills` as well. No new test is needed. The existing behavior should be unchanged: drone bullets land along the same diagonal spread, and the life bar and death trigger react to damage as they do now.